The firmware-version MIB command no longer builds against the reworked SNMP OID definitions and firmware-info types. The OID classes it uses are no longer reachable through the old import, and the constructors it calls with named arguments have renamed parameters. It needs to compile again without any change in behaviour. It should still read up to 32 version entries starting at index 1, for both the standard and the ADS3 paths, and still build the same firmware information with the MAIN firmware version.

Right now this file imports `BrOIDs` with an ordinary namespace `using`. It then creates `OID_FirmwareVersionBase` and `OID_FirmwareVersionBaseForADS3` as if they were top-level types. The sibling command files are all switching that import to `using static`, which implies `BrOIDs` is now a type whose nested OID classes have to be brought into scope that way. A plain `using` on a type name won't compile, so this file has to follow suit. I could instead qualify each use as `BrOIDs.OID_...`, but every other MIB command is taking the `using static` route. Matching them keeps the imports uniform and leaves the call sites unchanged.

The second problem is named arguments. The OID constructors now take `index` rather than `start`. `FirmwareInformation` takes `modelName` and `cType` instead of `model` and `customerType`. `FirmwareVersion` takes `firmVersion` instead of `version`. I'll update the names at each call rather than switch to positional arguments. Named arguments keep the mapping from `firmVersionInfo` fields readable, and a future parameter reorder would then still bind each value to the right parameter instead of silently swapping values. The values passed in stay exactly the same: `num` from `Enumerable.Range(1, 0x20)`, and the model name, CType, serial number, spec and main version.

Other files that construct these same types with the old parameter names probably need the same treatment, and that still needs a look across the project. A test should pin down two things. First, the loop still asks for OIDs at indices 1 through 0x20 on both the standard and ADS3 paths. Second, the resulting `FirmwareInformation` carries the model name, CType, serial number and spec from the parsed info, plus a single version entry whose ID is the MAIN firm ID and whose version is the main version.